The physician profile email should carry exactly the profile the site last showed that visitor, not whatever HTML the browser posts back. The profile page should also stop failing with a null-reference error when the "link" query-string value is missing.

Right now the profile page calls ToString() on Request.QueryString["link"] before passing it to common.Cleanse, both for drid and for the dr_id filter. When "link" is absent, that call throws before Cleanse can deal with it. The callback page already passes the raw value to Cleanse, so I will do the same here. Cleanse still needs a look to confirm it copes with null.

For the email, FormatBody builds the body from EmailHTML.Value, a copy the client posts. I want the mailed profile to be the one the server built. After GetReport and GetButtonText fill returnTbl, which is probably the rendered HTML string, I will store it in Session["ProfileHTML"]. FormatBody then reads it back with Convert.ToString, so an empty session gives an empty string rather than an exception. A test should check two things: that viewing a profile and then emailing it sends that rendered HTML whatever is posted, and that loading the page without "link" no longer throws at the ToString call.